The list renderer does not compile against the current APIs. Item bounds, renderer destruction and renderer instantiation all go through calls that no longer fit. Lists should build and show their item renderers again, with each item's bounds passed to the layout.

In the layout pass, `VersionedListRenderer` builds `itemsBounds` and adds `item` itself when it is not null. That list expects `Bounds`, so the real value is `item.Bounds`. The null case keeps adding a zero-sized `Bounds`.

Destruction calls `renderer.gameObject.Destroy()`. Creation calls `ItemRenderer.Instantiate<IHydraItemRenderer>(transform)`. Both look like extension helpers that are gone or have changed. I'll use Unity's plain `Destroy(renderer.gameObject)`, which works since the class is a view component. For creation I'll instantiate `ItemRenderer.gameObject` under `transform` with `GameObjectUtil.Instantiate`, then take `GetComponent<IHydraItemRenderer>()` from it. I stay with this project's own utility rather than raw `Object.Instantiate` so the parenting stays consistent with the rest of the project.

Edge case: if the prefab lacks the component, `GetComponent` returns null. I should check that callers tolerate this.

Related code probably also moved from a list to an array for hit transforms, such as the click behaviour that now uses `Length`, so other callers still need a look.

A test should confirm three things. The renderers are parented to the list's transform. The layout receives each item's bounds, with zero bounds for null items. Removed renderers are destroyed.